The point-insertion command in the 2D graphics plug-in no longer compiles against the current library, because it builds its BasePoint with an extra trailing boolean argument. The command should build again and keep inserting points exactly as it does now.

Today the command picks PreferVS from the ViewMan2D's PrefersViewSpecific. It then builds a BasePoint from the document, PreferVS, a Vector3 made from CurrentPoint, the properties and a trailing `true`. Next it either calls InsertExclusively into startViewMap, when the point turns out view-specific, or takes the other insert path. The build fails on that constructor call. Many callers across the codebase are being aligned with the current library API: fully qualified Poly3 names, renamed enum members, and dropped or corrected usings. This call is one of them. The constructor it resolves to probably accepts only the document, view-specific flag, position and properties now.

I drop the final `true` and do not add a new overload to BasePoint. The other call sites are all being moved onto the existing library surface rather than widening it, so an overload would go against that. I still need to check what the old flag did. If it changed how the point behaves, I need to confirm the four-argument constructor's default matches. A test should insert a point from both a view-specific-preferring view and a normal view. It should check that IsViewSpecific matches PreferVS and that the point is inserted through the matching path.